The Att14b enums have been normalised across schema versions: StatementIIEnum now uses No and Yes, and the acquiring-type members carry new names. The V009 DDD validator still refers to the old members (MergeOrSplit, None, Declaration), so it no longer builds. It should compile against the normalised enums and keep enforcing the same Att14b rules: the date-of-death checks, the Table I/Table II fill rules and the caps on taken-over relief.

In the V009 validator, four places branch on Att14b enums. The date-of-death block, which requires DateOfDeath and rejects one later than the period end, is gated on TypeOfAcquiringEnum.MergeOrSplit. The first Table I/II shape check runs when StatementII is None and requires Table I empty and Table II fully filled. The second shape check, and the later block capping E20 by Att08a.E40Sum and the other relief rows by their source totals, run when StatementII is Declaration. With the enum members renamed, None and Declaration now map to No and Yes, the same pair the V006, V007, V008 and V010 validators switch to. That keeps the "no registration" and "registration" branches aligned across all versions.

The acquiring-type gate is less obvious. The other versions key the death check on Death, but for V009 I map it to TransmissionZGD. Before settling on that, I need to confirm that TransmissionZGD really is the V009 member for the sub-statement that carries a date of death. Otherwise the required-date and period-end checks would fire on the wrong selection. I am renaming, not restructuring. The conditions, the helper calls (TableIEmpty, TableIFilled, TableIIFilled, NullToZero) and the error messages stay as they are. Tests should cover No with an empty Table I and a full Table II passing, and Yes with a missing Table I field failing. They should also check that a relief amount equal to its source total passes under Yes while a larger one errors, and that the date-of-death errors appear only for the mapped acquiring type.